The scripted user input we drive the engine with can tap, drag, hold, press single keys, pause, resume and wait, but it has no way to enter text. Scripts that read typed characters, such as name entry fields or chat boxes, cannot be exercised from an input script today. I want a line in the input file that types a given piece of text, spaces included, so the engine hands those characters to scripts the way it hands real typed input. That lets automated runs cover text-entry screens.

Right now UserInput reads each line, splits it into words and picks an action by the first word. tap takes the whole rest of the line as its path, so names with spaces work. drag and hold take their paths from single words. key parses one KeyCode and, in Key, sets it down for a frame and up the next. Pause, resume and wait map to their own routines, and anything else maps to null. Nothing feeds the string scripts read through Input.inputString, so text entry can't be scripted. Key can't fill that gap: a KeyCode is a key state, not a character, and sending one key per character would take two frames each and still put nothing into inputString.

I'll add a "type" command and reuse the rest-of-line path string that tap already takes, so typed text keeps its internal spaces. The outer whitespace is trimmed, though, so leading or trailing spaces can't be typed. A Type routine logs "Host: type …", sets the input string, and yields one frame, matching the doc's one-line grammar. I'll also update the summary comment and the comment on the path variable.

The engine needs a SetInputString call, and it should probably clear the string after the frame it is read in, the way Unity's inputString lasts only one frame. That code is outside this loop and still needs a look. A test should check three things: that "type hello world" gives scripts exactly "hello world" during that frame, that the next frame sees an empty string, and that a bare "type" with no text is still rejected, since the guard needs at least two words.